The border-brush code in WpfControls still refers to the old Calrevel.Common enum names. These are TextureFillSource.Library and TextureTileMode.TileWithActualSize. The shared library now calls these values TextureFillSource.TextureType and TextureTileMode.Tile. The controls need to build against the renamed values and keep drawing borders exactly as before: solid colour, stretched texture, or tiled texture.

Right now the brush builder checks kf.BorderFillSource. For a solid colour it returns a SolidColorBrush. For a library texture it calls GetTextureImageSource with kf.BorderTextureType and DefaultTargetImageWidth and wraps the result in an ImageBrush. It tiles only when kf.BorderTileMode is TileWithActualSize. Tiling sets an absolute Viewport the size of the decoded image. Otherwise the brush keeps its default stretch. A second branch further down builds an ImageBrush from another image source and makes the same tile-mode check. The enum members it compares against have probably been renamed in Calrevel.Common. Other files are moving at the same time: ShapeSource.Library becomes ShapeType, and MixerBus Key/Fill become Program/Preview. So this file has to follow or it won't compile.

I'm doing a straight one-to-one rename, Library to TextureType and TileWithActualSize to Tile, in both branches. I'm not adding any mapping layer, because the meaning is unchanged. I'm also updating the comment so it names Tile mode. Before relying on this, I still need to check that Tile really keeps the old "tile at decoded image size" meaning and not some new sizing rule. A test should pin down three things. A TextureType source with Tile mode gives an ImageBrush with an absolute viewport of the image's width and height. Any other tile mode leaves the viewport at its default. A null image source does not produce an ImageBrush.